When a token refresh succeeds, one queued success callback that throws stops the callbacks after it from running. The exception is then routed to the failure callbacks, even though the token was already applied. The remaining success callbacks should still run, and the throw should be logged, not reported as a refresh failure.

Today, after a successful refresh, the code clears the pending state (tokenFailures is nulled) and loops over `successes`, calling each `handle()` directly. The surrounding try has a `catch (Exception ex)` that treats anything thrown as a refresh failure. So a single misbehaving caller's completion aborts the loop, the later waiters never hear back, and the failure path fires for a refresh that actually worked. The existing comment even admits this. Since the queue is already cleared, those skipped callers are probably left waiting.

I'll wrap each invocation in its own try/catch inside the loop. The catch logs through LogManager.Instance.LogError with the exception message and moves on to the next callback. I prefer this to catching once around the whole loop, because that would still skip the remaining callbacks. I'll also update the comment. A test should queue three success callbacks with the middle one throwing, then check that the first and third run, that no failure callback fires, and that an error is logged.